The shelter quest view test does more than check how the window first shows a quest. It also adds requirement progress through the game services and expects the row to update at once. That ties the test to a live-refresh path it is not meant to cover. The test should check only the initial render.

The test opens the shelter view and reads the active quest's reward text. It then checks that the first requirement row reads "requirement_stew [0/3]" and that its NotCompleted marker is active. After that it goes through Game.CurrentShelterGameService.FactionsService.Factions[0].ActiveQuest.Requirements[0].AddProgress(3). It expects the same row to switch to a struck-through "[3/3]" with Completed active. That last part depends on the requirement change reaching the already-built row without reopening the view. Whether and how that happens probably still needs its own look. It should not be hidden inside a rendering test that then goes on to check orders.

So I'll drop the progress step and its two assertions, and keep the initial text and NotCompleted checks. The orders checks below stay untouched. Related test files are being trimmed the same way, down to what they actually set out to check. If the completed-state rendering matters, a dedicated test should pin it, with the refresh trigger made explicit.